Code inside the landaRia namespaces no longer compiles wherever it writes `System.something`. The compiler resolves `System` to our own `landaRia.System` namespace, not to .NET. In the hex colour parser this breaks the `NumberStyles.HexNumber` lookup. These references need to reach the .NET types again so the project builds.

The hex-to-Color32 helper lives in `landaRia.Utilities.Core`. It parses each two-character channel with `byte.Parse(..., System.Globalization.NumberStyles.HexNumber)`. From inside `landaRia.*`, name lookup walks outward and finds `landaRia.System` (which holds `landaRia.System.Client`) before the global `System`. So `System.Globalization` is looked up under our namespace and fails. The same thing happens to `using System...` directives placed inside namespace blocks and to inline `System.Exception`, `System.Enum` and `System.StringComparison` elsewhere.

I could add a top-level `using System.Globalization;` and shorten the call. Renaming `landaRia.System` would also work, but it touches far more code. I'll qualify with `global::` instead, because it is explicit and matches what I'm doing across the other files. Parsing behaviour must stay exactly as it is: the invalid-string exception, the channel offsets, and alpha defaulting to 255 when the string has 6 characters.

A test should parse "FF000080" into (255,0,0,128) and "00FF00" into alpha 255. I still need to sweep the rest of the project for unqualified `System.` uses inside landaRia namespaces.